Several data and port classes carry members that nothing reads: a modification counter on the 2D uniform array and the n-dimensional array, an element-type getter, a vector length getter, and a "required" flag on out-ports. They add bookkeeping to every write and suggest behaviour that doesn't exist. I'd like them gone, while existing module code that declares out-ports keeps compiling.

Today every indexer write on UniformDataArray2D and MveArray calls NextModificationTime, and so does ReadData, just to keep a ModificationTime that, as far as I can tell, only the unit test reads. I'll drop the field, the property and those updates, leaving the setters as plain stores. The ElemType getter goes too, but the elemType field stays because ReadData passes it to ReadItems and WriteData probably still needs it. Another array type in the test still asserts a ModificationTime change, so that type keeps its counter. I'll remove only the array2D and mveArray checks and keep their value assertions.

OutPort.Required is stored but never consulted. An out-port may always stay unlinked, so the flag has no meaning. I'll remove it from the constructor. I won't delete the three-argument AddOutPort, since modules probably still call it. Instead it will forward to the two-argument form, with a doc comment saying the flag is ignored. The vector's Length getter also goes. I still need to check the solution for any remaining callers of these members.